The abstract partial class that every service caller goes through is named `identifier117`. Its request and response messages, and the caller helpers, all appear as `identifier117.Something`, and each helper holds a public `Channel` field of that type. Anyone reading a login, registration or Steam authentication call has to already know that `identifier117` is the channel. We want the class itself to be called `Channel`, everywhere it is declared or referenced. Behaviour must not change: the same method numbers, the same wire encoding, and the same public fields on the callers.

Today the channel abstraction is declared as `public abstract partial class identifier117`, spread over several files. Each part nests message types such as `identifier579`, `identifier580`, `identifier583`, `identifier590`, `identifier598` and `identifier610`, which implement `IMessage` and read and write their fields through Google.Protobuf. Each part also nests generic caller classes like `identifier582<T>` and `identifier597<T>`. A caller holds `public identifier117 Channel`, calls `Channel.Call<TArgs, TOutput, TError>` with a hard-coded method number (360, 400, 403, 406, 421), and passes its private `success` so that `Convert` runs before the caller's callback. The only thing wrong is the name. The type name explains nothing, while the field that holds an instance of it already says what it is.

I am renaming the type to `Channel` rather than adding a `using` alias. An alias is per-file, so it would have to be repeated in every file, and the declaration itself would still say `identifier117`. Renaming the public `Channel` fields instead would break any code that assigns `caller.Channel = ...`, and the field name is already the right one. So the type takes the field's name.

That produces the pattern `public Channel Channel;` inside the nested caller classes, along with expressions like `this.Channel.Call<Channel.identifier579, ...>` and `new Channel.identifier579()`. I'm relying on C#'s rule for a member whose name matches its type's name. When `Channel` is followed by a member access inside those classes, the compiler lets it bind to either the field or the type, depending on what comes next. So `Channel.identifier579` still resolves to the nested message type, and `this.Channel.Call` resolves to the instance. The local `Channel channel = this.Channel;` in `identifier597<T>.CallAsync` is unambiguous too. I'll still build carefully, because a nested member with a conflicting meaning would surface here as an error.

All partial declarations must be renamed together. If one file keeps `partial class identifier117`, the parts stop merging and every nested type in that file belongs to a different class, which breaks the build everywhere. The registration, password-recovery, Steam and authentication files change alongside this one. I still need to sweep the rest of the project for `identifier117`, including concrete subclasses of the abstract class, `identifier29.Convert` (which returns `List<identifier129>`), and any doc comments. Anything that looks types up by name at runtime also needs checking, because nested full names change from `identifier117+identifier579` to `Channel+identifier579`. Probably nothing serializes by type name, since messages go through protobuf field numbers, but reflection or logging is worth a look.

Edge cases are limited because no logic moves. The `WrongWireTypeException` paths, the null-skipping in the repeated `identifier129` loops for both size calculation and serialization, and fresh `identifier139` instances replacing earlier values all stay as they are. The method numbers stay 400 in both `Call` and `CallAsync` of `identifier597<T>`, and 360 for `identifier582<T>`.

A test should pin down that behaviour is unchanged. It should serialize a populated `Channel.identifier583` and `Channel.identifier598`, each with several `identifier129` entries including a null, and check that the bytes match the expected encoding. It should also round-trip `identifier590` with a `PlayerInsightState`. Finally, it should drive a fake `Channel` to confirm that callers pass method numbers 360, 400, 403 and 421, and that `Convert` runs before the user's success callback.